The RF power-on elapsed time display shows wrong seconds. Any nonzero seconds value is shown one too high, so it can read "60", and it jumps from 00 straight to 02. The display should show the true elapsed hours, minutes and seconds so operators can rely on it.

The property builds an hh:mm:ss string from `_powerOnElapsedTime`, which is refreshed from `DateTime.Now - _powerOnStartTime` while `IsRfOn` is true. Hours come from `(int)TotalHours` and minutes from `Minutes`. Seconds, though, go through a conditional that adds 1 whenever `Seconds > 0`. At 59 seconds that prints "60", and a value of 1 never appears. My guess is the +1 was meant to round up or to make up for display refresh lag. Hours and minutes are left unadjusted, so the fields disagree with each other. Rounding the whole TimeSpan would be more complex and would still be inconsistent, so I will use `Seconds` directly, the same way the other fields are truncated.

Edge cases are zero elapsed time and the 59 to 00 minute rollover. Both come out right with truncation. Other files may format the same elapsed time or depend on the old offset, and they probably need a look. A test should fix a known TimeSpan such as 0:00:59 and check that it formats as "00:00:59", check that 1 second shows "01", and check that no value ever shows "60".